In `__CreateModel`, the callback passed to `PlayerSkinManager.InstanceRoleModel` is named `cb_0`. The name says nothing about its job, and the comment about the player record refers to it by that name. The callback should get a name that says it runs when the role model finishes loading, so the method reads clearly. Behaviour must not change.

Today `__CreateModel` clears `IsInitEntityFinish` and defines an `Action<GameObject>` delegate called `cb_0`. That delegate builds the "OtherPlayer--" index GameObject from the loaded model. It is then handed to `PlayerSkinManager.InstanceRoleModel` along with `playerData2.Surface`, `value` and `true`. The name `cb_0` is why reading this method is hard, because the delegate is the point where the loaded model turns into the entity's objects. I'm renaming it `onModelLoaded`, which says when it runs. The comment that mentions it gets the same update, so it still correctly says the record is read before loading and read again inside the callback. A related rename gives `CloneToPool`'s parameter a clearer name in the pool code.

This is a rename only. The delegate body, the `GetPlayerById` lookup and the arguments to `InstanceRoleModel` stay as they are. The comment already warns that a null record throws on `Surface` before any load starts. I'm leaving that behaviour alone and not mixing a null check into a pure rename. The name is local, so nothing outside the method has to change. No new test is needed beyond confirming that the build succeeds and other players' models still spawn.